In the AI car steering script, the field holding the per-frame steering increment is named `steerMin`. The name suggests a lower limit, but the value is added to the wheel angle on every step. The name should describe what the value does, so readers stop mistaking it for a bound next to `steerMaxAngler`.

In `AIR`, `steerMin` is 0.25. The steering branch adds it to both front wheels' `localEulerAngles.y` each frame, as long as the left wheel reads under `steerMaxAngler` (40). So it is the amount the steer grows by per step, not a minimum. Next to a field that really is a maximum, the name `steerMin` reads as the other end of a range. Someone tuning it could expect it to clamp the angle from below. I'm renaming it `steerStep`, which says what it is. I'm not changing its value or adding real min/max clamping, because the behaviour should stay exactly as it is.

Both uses sit in the `newStr` and `newStrR` computations, so the rename covers them and the declaration. `AIRnew` has its own `steerMin` (2) used in `findDirection`, and I'm renaming it the same way there, including its comment, so the two scripts stay consistent. The fields are private, so no inspector values or outside references depend on the name. There is nothing new to test: the wheel angles should still grow by 0.25 per frame up to the 40 check.